Under Mono, the clear-record dialog (and the similar PLU-count and clear-all dialogs) can fail during cleanup once it has shown a MessageBox. The dialogs need to close and be collected cleanly, so that later grid updates and the UI tests that wait on them behave reliably.

Right now InitializeComponent in FormClrRecord gives lblNote its own font, a new 12pt 宋体 regular. Under Mono, if this form has shown a MessageBox, the runtime reads the control's font again while the form is being collected. By then a font we built ourselves may already have been released, so that read breaks. FormClrAllRecord and FormPluNum set their label and textbox fonts the same way, so they get the same fix. I could track each font and dispose it in order, but each dialog has only a few fonts. Dropping the explicit Font assignments and letting the controls use the default font is simpler and removes the lifetime question entirely. I keep the red ForeColor and the layout as they are, and add a comment on the constructor so nobody puts the custom font back.

Removing the font makes the text smaller, so the fixed lblNote size needs a quick look to check the text still fits. The tests should open these dialogs, answer a MessageBox, close the dialog, and then check that the main grid ends up with the expected rows. The handler keeps filling the grid after the dialog closes, so the test has to wait until the grid shows the expected rows rather than reading it once.